The search screen fragment subscribes to the activity's search click and search submit events every time its view is created, but it never unsubscribes from them when the view is destroyed. Every time the user navigates away and comes back, another pair of handlers piles up. Old handlers keep the destroyed fragment alive and keep running on each click or submit, which can toggle the keyboard or push queries into a stale view model. Leaving the screen should fully detach it from these activity events, the same way it already detaches from query text changes.

Right now, in the view setup, the fragment attaches two anonymous lambdas to MainActivity.SearchClick and MainActivity.SearchQuerySubmitted, plus the named method SearchEditTextOnTextChanged to SearchQueryChanged. OnDestroyView detaches only SearchEditTextOnTextChanged and ViewModelOnPropertyChanged. A lambda has no handle I can pass to -=, so the other two subscriptions stay on the activity's events indefinitely. Those lambdas capture the fragment, meaning openKeyboardOnResume, viewModel and ToggleKeyboard. So each time the view is recreated, another closure goes on the activity's event list. A single submit then runs SetQuery and ToggleKeyboard once for every view ever created, some of them belonging to fragments that are already gone.

I'll move both bodies into private instance methods, MainActivityOnSearchClick(object, EventArgs) and MainActivityOnSearchQuerySubmitted(object, SearchView.QueryTextSubmitEventArgs). I'll subscribe with those and add matching -= lines in OnDestroyView next to the existing SearchQueryChanged removal. This follows the pattern the file already uses for text changes. The bodies stay as they are: the click handler hides the keyboard when openKeyboardOnResume is false or there is no network, and the submit handler calls SetQuery with deferPublishing: true, hides the keyboard, and sets e.Handled. I could keep the lambdas and store them in fields, but named methods read better and match the existing handler. The signatures need to fit the event delegate types. SearchClick probably takes a plain EventHandler, which I should confirm on MainActivity.

The -= calls go before SearchMenuItem.CollapseActionView(). That way collapsing the search box can't fire a submit or click into a view that is being torn down. A test should destroy and recreate the view several times, then fire SearchQuerySubmitted once. It should assert that SetQuery runs exactly once and that e.Handled is true. It should also check that after OnDestroyView, neither event reaches the fragment.